The e-reader loses the reader's work. Highlights drawn on a page vanish on moving to another page, switching to another file of the same book, or when the reader control reloads. The last page read is not remembered between sessions, so the book keeps reopening at the first page. After zooming in or out, the clickable-area state is stale. Turning clickable mode off leaves the page's notes undisplayed. Highlights should be kept on every kind of page or file change, the reading position restored, and notes and clickable areas stay consistent with the current page and zoom.

Today the page-navigation routine scrolls to the top, clears `inkHighlight.Strokes`, and then renders the new page. Nothing persists the strokes first, so anything drawn is discarded. `SelectFile_SelectionChanged` swaps `CurrentItem` and the renderer position the same way. `UcEreader_Loaded` goes straight into `loadBookReader()`. On the reading-position side, the loader already reads `UtilContants.GetLastViewPage(fileName)` and falls back to `GotoFirstPage()` when the value is out of range. The place that updates `currentPageView` and `MainApp.lastPageView` never writes the position back, so the stored value stays at its default of 0.

The fix is to call `SaveHighlight()` at each point where the visible page or file is about to be replaced. That means before strokes are cleared in the navigation routine, before switching file, and on `Loaded` when a document is already open, which the `pdfrender.PageCount > 0` guard detects. In the navigation routine I save only when `k == 0` and `pageNum != currentPageView`. That skips the save when the target is the page already shown, and when the call comes from a path with a different `k`. For the same reason the initial-load fallback goes through `GoToPage(1, 5)` rather than `GotoFirstPage()`. The first page is still shown, but with a non-zero `k` no save of a previous page is attempted. I still need to check what the other `k` values mean to the callers.

To remember the position, I write the zero-based `pdfrender.CurrentPage` with `UtilContants.SetLastViewPage` where the current page is recorded. The key is `CurrentItem.Forder + MainApp.currentProCode + ".pdf"`. It should match the `fileName` the loader passes to `GetLastViewPage`, which needs confirming. The write sits inside the existing try/catch, so a failed write is swallowed rather than breaking page display. `SetLastViewPage` expects `FOLDER_TEMP_READER` to exist already. The loader's range check compares against `PageCount` with `>=`, so I leave it as it is. The remaining fixes are small. Both zoom handlers clear the display wrapper, so they also reset `loaddedClickAble` so clickable areas are rebuilt at the new scale. Turning clickable mode off calls `LoadNoteData(currentPageView.ToString())` so the notes come back.

Tests should pin the storage contract. Pages are stored per book file, so two paths with the same file name in different folders stay independent. The last write wins. A file never viewed reads back as 0. The highlight-saving paths depend on the UI and probably need a manual check: draw, change page, come back. Do the same across a file switch and a control reload.